The start-up tests check only the lives manager. Nothing pins down how the menu scene picks its view from the requested menu state, or how the screen's aspect band is classified and kept. A regression there could open the wrong view or break layout without any test failing.

The existing start tests assert that LivesManager exists and starts with 10 lives, and stop there. GameController.LoadMenuState decides which menu view is active when the Menu scene loads. GameController.ScreenProportionsId holds the screen band. Neither is exercised, so I want one test that follows the path a player takes. It sets a 1024×768 screen, opens the menu on "SeasonSelect", and checks that SeasonSelect is active and Main is not. At that size the band id should be 43.

The edge cases belong in the same test. At 2560×1080, a ratio that fits no band, calling LoadSettings should give -1. I expect LoadSettings to set LoadMenuState back to "Main", and the test should assert that. An unknown state such as "Nowhere" is the important case. After loading Menu and stepping one frame, none of Main, SeasonSelect or Season1 should be active. Nothing should silently fall back to a default view. I use Engine.SetScreen, Engine.LoadScene and Engine.Step, and call only GameController.LoadSettings directly, so the test covers the real scene load.